In the apps code, the variables that catch UnauthorizedAccess are named invalidAccessException. The name suggests a different kind of failure than the one caught, which misleads readers. Rename them to match the exception type so the handlers read consistently with the other catch clauses.

In this catch block the UnauthorizedAccess exception is bound to invalidAccessException. When there is no handler, the block rethrows as is. When there is one, it calls onUnauthorizedAccess with that variable and returns null. The other clauses name their variable after the type, as notExistingAppFileException does for NotExistingAppFile, so this one stands out. The name also reads as if a different error were being caught. I want the name to be unauthorizedAccessException, which is purely a local rename with no change in behaviour. The bare throw keeps the original exception either way.

A similar catch block elsewhere in the namespace uses the same misleading name. It needs the same rename in both the catch declaration and the handler call so the two stay consistent. Other places probably still use the old name and need a look. Since nothing observable changes, no new test is needed. The existing tests for the rethrow-without-handler path and the handler-returns-null path should still pass unchanged.